Cancelling a running conversion is unreliable. After Stop, the app can crash or behave erratically because the converter instance seems to be released twice. Pressing Stop when nothing is converting still tries to stop something. When a conversion finishes, the audio bit rate, channel, sample rate and codec boxes are all enabled again, even when amr is the selected output format, which is meant to keep them locked. An output folder on a network path (\\server\share) loses its leading backslashes, so files go to the wrong place. All four should behave correctly.

The stop path frees the instance twice. StopConvertVideoAsync calls StopConvert on a worker thread and, when that returns 0, calls FreeV2AConverterInstance on the same handle. Meanwhile the start worker is still blocked in StartConvert on that instance. When StartConvert returns, the start worker goes on to free the instance itself, as its own comments describe. A successful stop therefore frees the handle once from the stop task and again from the start worker. I am making the start worker the only owner of the free and reducing the stop task to StopConvert plus posting IntPtr.Zero back to the UI thread. Moving the free into the stop task and skipping it in the start worker would be the other option. I reject it because the start worker still touches the instance after StartConvert returns, and because a cancelled run and a normally finished run should release resources through the same path. I am updating both comments so they state who frees the instance.

ActionStopConvert checks `_instanceConverting != null`. The field is an IntPtr, a value type, so that comparison is always true, and Stop calls StopConvertVideoAsync even when no instance exists. The check needs to compare against IntPtr.Zero. After that, pressing Stop between files, or after the field has been reset, only sets the cancel flag.

In the enable-form routine, everything is switched back on when a conversion ends, including the four audio combo boxes. OnOutputFormatChanged deliberately disables those boxes for amr, so re-enabling them unconditionally undoes that lock. I am making each box's enabled state depend on the selected output format index not being 7, which is amr's position in the format list. Calling OnOutputFormatChanged again would also restore the lock, but it might reset the values the user picked, so a direct condition is less invasive. I am keeping the index literal and adding a comment naming amr, so that if the format list order ever changes this spot is easy to find.

The output folder is cleaned with Trim('\\'), which strips backslashes from both ends. For a drive root like D:\ that is the intent, but for a UNC path it also removes the leading \\ and leaves server\share, which is a relative path. TrimEnd keeps the leading part and still removes the trailing separator that the original comment is concerned about. Only the trimmed value is used to build each file's path. The text box value is still what gets opened after the batch, and that part of the behaviour stays unchanged.

For testing, I want to cover several cases. Cancelling mid-conversion must release the instance exactly once, and the next file or batch must start cleanly. Pressing Stop with no active conversion must not call into the DLL. With amr selected, the audio boxes must stay disabled after a batch completes or is cancelled, while other formats re-enable them. Output folders of the form D:\, D:\out\ and \\server\share\ must produce correct destination paths.